The Minutes Maker's MediaTraq Encoder button needs to be covered by the encoder test suite. The button should show the main window's media control panel, and a second click should hide it, just as View > Media Encoder Panel does. When the media platform integration is on, the button should bring up the platform's version of the panel. That panel's Start should offer the event the platform sync recorded for this meeting, not some other event. Clerks open the encoder from the minutes of a meeting, so starting the wrong event would record the meeting under the wrong name.

The Minutes Maker's toolbar handling is being reworked. Tools such as MinutesTimeMode, the boardroom commands and the Media group now get their own cases, and the time grid's helper sees every key first. MediaEncoderTool sits in the same toolbar. Nothing in this suite clicks it from the Minutes Maker. The existing encoder tests drive the main window's panel directly, and View > Media Encoder Panel is the path they treat as the reference. I want a test that pins the button's behaviour from the user's side before anything else shifts under it. I still need to check how the button reaches the main window today.

The first half of the test is plain. I call HideMediaControlPanel(False) on the main form so the panel starts hidden. Then I open new minutes, click MediaEncoderTool twice, and read the Visible flag of the "MediatraqControl" group in pnlTaskPane after each click. I expect True then False, checked in a single assertion so a failure shows both states. After that I close the minutes.

The second half runs inside OnThePlatform, as the other platform tests do, so the panel is the platform's remote control UI. I create an encoder (a CameraData) and an event tied to it, in a fresh "Council" folder. Then I tell the integration service through UpdateMeeting that today's meeting belongs to that event, giving the event's ID and UID. This mirrors what the platform sync records, which is how the minutes know their event. With minutes open on that meeting, I click the button. Waiting only for btnEncoderStart to be visible is not enough, because the button could still be showing from an earlier camera list. So I also read the UI's private mLastCameraReloadTime by reflection and require it to be at or after the moment before the click. That is brittle if the field is renamed. The alternative, a public hook added only for tests, is worse, so reflection it is.

Clicking Start should bring up frmGPMediaEncoderPopup. I register an OnShown handler before the click. The handler waits until the form has its control box and cboEvent has items, because the list fills asynchronously. It then records the selected value and closes the form. The assertion compares that value with the event's UID, since the combo is keyed by UID rather than the numeric ID. The popup waits are wrapped in Within, so a hang fails the test instead of blocking the run.

Edge cases I'm watching: the platform may already hold other events, so the test uses unique names, and the assertion covers which event is selected, not only that one exists. The meeting ID comes from TodaysMeetingID, so the synced meeting is one the platform considers current. The test has to close the popup itself so later tests start clean. If the button turns out not to route to the same panel toggle as the View menu, the frmMinutes handler for MediaEncoderTool will need a fix as well.